The room test ends by only checking that some bubble other than "왕성" appears after the meeting, so it says nothing about what comes next. It should pin the following bubbles: the daughter's weight bubble, which she speaks about when clicked, then the father-daughter talk. This keeps that behaviour from regressing unnoticed.

Today the test waits up to 5 seconds after the meeting dialog closes, for any bubble whose label isn't "왕성". That passes for any bubble, so a wrong bubble, a wrong line, or a talk that never records its date would all go through. The setup, probably in the lines above, gives her 130 cm and 30 kg, so the next bubble should be "비만". Clicking it should show "아빠, 요즘 옷이 꽉 껴요...". After that, since it is the month's first day, the "대화" bubble should come, and clicking it should give "아빠랑 이야기해서 기분이 좋아요.".

I'll wait in sequence rather than accept any bubble, with 15 seconds for the first one because bubbles cycle. At the end I'll assert that Me.info.nCommunicationDate equals Me.dayIndex, so the talk is shown to record that it happened and not just to display text. The town and ending tests get the same kind of bubble checks, for misdeed and for sickness and thinness.